The SAT download-request processing form still sets request statuses using the old status names, even though the request status set has been consolidated and the other SAT screens now use the unified vocabulary. As a result this form no longer lines up with the rest of the request workflow. Its stored status description also disagrees with the text it writes and sends: it writes "Terminada" and reports "Terminada" to the server, then stores the masculine enum name as the description. The form should set the same statuses the other screens check for, so finished, queued-for-download and downloaded requests are recorded consistently.

This form walks the list of requests in Solicitudes. For each one it writes "Terminada" into DescEstatusAuditaNET and sets EstatusAuditaNET to SolicitudSAT.Status.Terminado. It then overwrites the description with Enum.GetName of that status and saves. Later, for a verified request, it compares against Terminado before saving the verification and calling UpdateStatusRequestOnServer with the literal "Terminada". Depending on the configured TipoDescarga, it moves the request to En_Espera and calls SetPriority, either after a Yes/No prompt or automatically. After ExecDescargar it marks the request Descargado. Finally the description is again derived with Enum.GetName.

The status enum has been reworked into a single feminine-form vocabulary. Other screens now use Terminada, Rechazada, Nueva and Aceptada instead of SolicitudFinalizada, EnProcesoDescarga, ErrorVerificacion, SinInformacion, Generado and Solicitado. This form still refers to Terminado, En_Espera and Descargado, so it is out of step with the rest of the workflow. Because the description comes from Enum.GetName, moving to Terminada also makes the stored description match the "Terminada" literal and the string sent to the server, instead of silently replacing it with "Terminado".

I want a straight mapping to the members the rest of the code now uses, with no new strings. That means Terminada for the finished state, EsperaDescarga for the queued-for-download state in both TipoDescarga branches, and Descargada after the download. The Enum.GetName pattern stays, so descriptions follow the enum names automatically. I am not adding a translation layer that keeps the old names as aliases. The other screens have already switched, and two names for one state would bring back the inconsistency. One thing still needs a look: EstatusAuditaNET is cast to int for GetName and is probably persisted. If the numeric values behind the members changed, records saved earlier could be read back under different names. The server-side status strings and any other files still using old names also need checking.

A test should pin down three things. After the marking loop, every request has status Terminada and description "Terminada", and it is saved with that. In both download-mode branches, the request ends in EsperaDescarga and SetPriority is called. After a manual download, the status is Descargada and the description equals that name. It should also check that the Terminada comparison really gates the verification save and the server update.